The results-calculation code in LevelManager is hard to follow. Result nodes are called node, node2, node3 and so on, and the formatter delegate is called str, which reads like a string rather than a formatting function. The ghost setup for challenge replays allocates a ReplayObject it immediately throws away. The score lookup also casts a value the other branches return uncast. I want these spots cleaned up so each name says what it holds and the noise is gone. Scores, points, money and ghost replays must behave exactly as they do now.

The end-of-round code builds ResultNode entries for bonus objects, missed bonus objects, drift, extended time, overtakes, position and round bonuses. It does this through results.CalculatePts, results.AddNode, gameOverResults.GameOverScore and gameOverResults.AddNode. Each call takes a Func<int, string> formatter. A single local called str is reassigned between the calls: Custom.ToStringFormat, Custom.ToDriftScore, Custom.ToExtendedTimeScore and Custom.ToPosScore. The nodes these calls return are named node, node2, node3, node4 and node5. In the bonus-stage method those numbers mean bonus, missed and drift. In the round method the same numbers mean extended time, drift, overtake, position and rounds. So node2 means "missed bonus" in one method and "drift" in the other, which makes it too easy to pass the wrong node to GameOverScore.

I'll rename str to format in both methods. That name fits a delegate whose only job is turning an int into display text. I'll name each node after its category: bonusNode, missedNode and driftNode in the bonus method, and extendedTimeNode, driftNode, overtakeNode, positionNode and roundsNode in the round method. The two driftNode locals live in separate methods, so they don't clash. In the round method the drift node sits inside the !isBonusStage block, so its scope stays as narrow as before. I'm keeping the reassignment pattern rather than giving each formatter its own local. Reusing one variable mirrors how the calls are grouped. Splitting it would add locals without making anything clearer, and it would make the step where format changes between sections less obvious.

One use of the formatter sits much later in the round method, in the gameOver block that adds the bonus_stage_title node. It has to be renamed too, or the method won't compile. I need to check what the formatter holds at that point. The last assignment before it is Custom.ToStringFormat, set just before the rounds section, and that stays the same after renaming. Some nodes, such as positionNode and probably bonusNode and missedNode, are never read after they are created. I'm keeping their assignments as they are rather than dropping them, so the shape of the code and its behaviour stay unchanged.

In the ghost setup for ChallengedMode, ghostReplayObject is first set to new ReplayObject(). It is then immediately overwritten by ReplayObject.FromSavedReplayObject, which goes through a save round-trip of currentChallengeReplayData. I'll declare and assign it in one statement and keep the comment explaining the round-trip. Before dropping the constructor call, I should check that ReplayObject's parameterless constructor has no side effects, such as registering itself somewhere. It is probably a plain data holder, but that still needs a look.

In the score-type switch, the Distance case casts gameOverResults.distanceScore to long, while Drift returns driftScore with no cast. That suggests distanceScore is already long and the cast does nothing. This depends on the field's actual type, though. If it were floating point, removing the cast would stop the code compiling, and if it were int the cast is only a widening. I'll confirm the declaration before removing the cast.

Behaviour must not change. A test should run a normal round, a bonus round and a game-over. It should check that every result node's label, formatted score and points match what the code produces now, especially drift with ToDriftScore, position with ToPosScore, and the final bonus_stage_title node with ToStringFormat. It should also check that the Distance score-type lookup returns the same value as before. Finally, in challenge mode, it should check that a ghost still spawns from its own copy of the replay data with racerType set to Ghost.